Deleting a save leaves some of its data behind. The owned-item slots are now stored per country, and the UpLight1 stock count is never cleared. Both should be wiped, so a new save created in the same slot starts clean instead of inheriting items bought under the old one.

When a save is deleted, the loop over slots 2 to 59 removes keys built as SaveName + "Item" + i. BuyControl is moving its slot reads to Key("Item" + i), which puts the country number between SaveName and "Item". A slot for save "Bob1" in country 1 therefore lives under "Bob11Item2", and the current delete never touches it. The stock keys above that loop already insert the loop index i between SaveName and the item name. One of them, though, is misspelled as "UpLight1Numm", so the real UpLight1Num key survives the delete.

I could clear only the slots for CoreSystem.Country. But deleting a save should remove its items in every country it visited, so I'll nest a loop over k from 1 up to 98 inside the slot loop and delete SaveName + k + "Item" + i. I need to confirm that k is declared in this method. A test should create Bob in DATA1, seed "Bob11Item2" and "Bob11UpLight1Num", delete the save, and expect both to read 0.